In the supplier register's search (SelCredor, opened from FrmCredor's menu row), suppliers that share a code but belong to different companies do not come back cleanly. A supplier is keyed by its company and its code, yet searching for two such suppliers does not list both rows without trouble. The search should list every matching supplier as its own row, with no error box, whenever the same code is used in more than one company. Multi-company setups reuse supplier codes routinely, so the search must handle them.

On the server, TypedKey builds the code a field takes typed for an object whose key is made of referenced codes plus its own code last, like an agency's "bank.agency". For each leading key column it requires a reference kept by autoid to a target keyed by one code. It loads that target and reads the target's code. In every other case it gives up and returns ek. A supplier's key is its company and its code, but credores.empresacredor holds the company's code, not its autoid. So ReferenceTarget is not AutoId_Name, and both suppliers probably fall back to the same ek, the bare code. Two rows with one key is most likely what trips the list and raises the error.

I will add a branch before the autoid path. If the column is a reference whose target column is the referenced type's EKColumn, the stored value already is that code, so it goes straight into the key as "company.code" with no lookup. Loading the target with Exists would be wrong here, because that looks the value up as an autoid. The GetSProperty read moves up so both paths share it. A null value skips the new branch, and the old path still returns ek for it, as before. References by autoid keep their current handling. The doc comment should name the supplier case next to the agency.

The test uses a random marker. It inserts two companies and two persons, then adds a credor with code 4917 in each company. It opens SelCredor through PrepareForm as the menu does and filters NomePessoa by the marker. It then presses recover and asserts no message box and exactly two rows in dgBrabevexObjs. Cleanup deletes the credores, the persons and the companies, in that order.